Slowing an enemy doesn't stick. Calling SetSpeed on an enemy that is chasing a target changes its speed for one frame, and then the enemy returns to full speed. A slow applied by a tower should last until something resets it, so that slowing effects actually work.

Right now, Update re-sets navAgent.speed every frame whenever navTarget is not null. It uses movementSpeed * movementSpeedModifier. SetSpeed only writes navAgent.speed directly, and only when navAgent is already cached. It never touches movementSpeedModifier, so the next Update overwrites the slow right away. SetSpeed also does nothing if it is called before Start caches the agent. One option is to stop Update from rebuilding the speed, but then speed changes would lose their single source. The smaller fix is to have SetSpeed store speedModifier in movementSpeedModifier. Update then keeps applying it, and the direct agent write still takes effect immediately when the agent exists.

A call made before Start should now persist too, assuming Start doesn't reset movementSpeedModifier. That still needs a look. Whoever applies the slow has to call SetSpeed again later to restore normal speed, so I'll check the tower code for that. The comments in Update and SetSpeed need rewriting to match the new behaviour. A test should call SetSpeed(0.5f), run several Updates with a target set, and assert that navAgent.speed stays at movementSpeed * 0.5.